When changefile.dat is being written or missing as the file-watch handler fires, reading it throws. The exception escapes the watcher callback and can crash the cash register app. A failed read should be logged under the receipt log, and the app should keep running.

The Changed handler builds an IniHelper on Environment.CurrentDirectory + "\\changefile.dat" and reads "info"/"data". Depending on the result, it may reset driverNoDoc and driverEndLines to new dictionaries. The existing comment already says a save can raise several Changed events, and an event can arrive while the file is still locked. The comment also notes that the current directory may differ from the watched base directory, so the file can simply be absent. In any of these cases the read can throw, and an exception thrown inside a FileSystemWatcher callback is unhandled.

I'll wrap the whole handler body in a try/catch. On failure it writes an error via Log.Write(LogType.小票, "ERROR", ...) with the exception message. I won't retry or fix the path mismatch here; a later Changed event will likely read the file once the save finishes. A test should simulate a locked or missing file and check that no exception escapes, that the error is logged, and that the dictionaries are left unchanged.